The printer install and uninstall controls use local names that say nothing about what they hold. There is a bool named b that holds the install result and an int named Result whose casing doesn't match the local variables around it. This makes the success checks harder to read and review. I want these renamed so each name states its meaning, with no change in behaviour.

In the install handler, the outcome comes from one of three calls: HttpDown.HttpDownloadSilent, HttpDownload or HttpDownloadExe. It is stored in a bool called b. The UI-thread lambda later reads b to choose between the failure text and the rest of its branch. In the uninstall path, the return value of Uninstall.UnInstallDriver is stored in Result, and the lambda checks whether it equals 0. Neither name helps a reader. Result also looks like a type or property because of its capital letter. I'll rename b to installed, which matches the name I'm using for the same flag in the sibling control that now calls it flag. I'll rename Result to result.

This is a pure rename. Both variables are captured by closures, so every read inside the Action<string> lambdas has to change along with the declarations, or the code won't compile. I'm not touching the Substring suffix checks, the control flow or the odd indentation of the uninstall line. Since behaviour doesn't change, there's no new test to add. A build plus the existing install and uninstall flows should show identical states: the failure text and visible retry button when installed is false, and the success text when result is 0.